The interop layer calls the native string copy and destroy routines through opaque names like `adr` and `axa`. The same goes for the matching routines of BOString, PtDate and Key. Reading the AufteilungDetail helpers, the vector growth and teardown loops, and the marshalling hooks, you cannot tell whether a call duplicates a string or frees it without looking it up each time. That makes ownership bugs easy to introduce and hard to review. These routines should have names that say which type they act on and whether they copy-construct or destroy. Behaviour must stay exactly the same.

Today the AufteilungDetail code in Module1 handles a 12-byte element. It has an int at offset 0 and a PtString at offset 4. The element copy helpers (`aeh`, `aja`, and the push-back style routine that writes at the vector's end pointer and advances it by 12) copy the int directly and then call `adr` on the PtString at offset 4. The destroy helper `aei`, the do/while loops that walk up to `_Last`, and the loops that step `num2` by 12 before freeing the buffer all call `axa` on offset 4. From the call sites, `adr` is plainly the PtString copy constructor and `axa` its destructor. The PtString marshal hooks in the other struct definition confirm this: MarshalCopy routes through `adr` so that owned buffers are duplicated, and MarshalDestroy calls `axa`.

What I need is a purely nominal change. I'll rename `adr` to `PtString_CopyConstruct` and `axa` to `PtString_Destruct`. I'll do the same for the BOString pair (`awt`/`awu`), the PtDate copy (`zb`) and the Key pair (`bad`/`bae`) under the same Type_CopyConstruct / Type_Destruct scheme. I could instead add wrapper methods with good names and leave the old ones in place. That would leave two names for each routine and invite new calls to the cryptic one. Renaming the definitions outright is cleaner, and the compiler will flag any call site I miss.

Everything that references these methods has to move together: the definitions themselves, every caller in Module1 (this file has many), and the MarshalCopy/MarshalDestroy hooks on PtString, BOString, PtDate and Key. The PtDate struct also has a second hook whose body I haven't checked yet. I need to look at it in case it calls a related routine. I must not touch the offsets, the 12-byte strides, the `ade` deallocation size computation, or the order of operations. The int copy has to stay before the string copy, and the destruct loops must still run before the buffer is freed. The loop bounds and the comparisons against `_Last` and `ptr` stay exactly as they are.

No behaviour changes, so a successful build is the main check that no reference is left behind. A test should still pin down copy and destroy semantics. Copying an AufteilungDetail vector should give independent PtString buffers, so changing one does not change the other. Destroying or clearing the vector should run the destructor once per element across the used range only. If I had swapped a copy and a destroy by mistake during the rename, these checks would catch it.